Every upload page keeps its own list of file types it refuses, and the lists have drifted apart. This assistant page's attachment save does not refuse .idc or .htr, which other pages do. All upload paths should reject the same set of server-run file names, with the same handling of trailing dots and spaces.

Today SaveAttach here builds ss2 from the pieces of the uploaded name and checks it against a page-local BlockedExtensions array. It rejects ss2 if it contains a colon, or if its extension, after trimming trailing dots and lowering case, is on that list. The check never trims trailing spaces and never calls GetFileName. Its list also differs from the other pages: it lacks .idc and .htr, while some other pages lack .php, .jsp, .master, .cshtml or .vbhtml. The cause is copy-paste, so I want one helper in UIUtil with the union of the lists. It should apply GetFileName, Trim and TrimEnd of dots and spaces, then test for a colon or a listed extension. Each page then calls it. Patching this page's array alone would leave the lists to drift again.

Here I pass ss2 to IsServerRunFile, drop BlockedExtensions, and keep the existing alert and early return. The other assistant page and both File pages need the same switch. Tests should confirm that names like "a.ASPX.", "b.php " with a trailing space, "c.idc", "d.htr" and any name containing a colon are refused, and that ordinary names such as "report.docx" still save.